The main HTS view model still seeds its default portfolio stock count and cash rate from the old undivided PortfolioContext members. Portfolio defaults now apply to domestic trading specifically. The defaults should come from the domestic settings so the view keeps compiling and shows the intended starting values.

At present, MainHtsViewModel sets its `_portCount` field from `PortfolioContext.PortMaxCount`. It sets `_cashRate` by multiplying `PortfolioContext.CashRatio` by 100 and casting to int. Those members are being renamed to domestic-specific names, `DomesticPortMaxCount` and `DomesticCashRatio`. If I leave these initializers alone, they will point at names that no longer exist. Several other names are also changing across the partial class files (`allowTabSwitch`, `isSellStrategy`, `result2.Success`/`Message`), and this is the same kind of mechanical catch-up. I only need to point the two initializers at the domestic members. I keep the `* 100` and the int cast, because the ratio is probably still a fraction.

One edge case deserves a check. `PortCountItems` runs from 1 to 30, and `CashRateItems` runs from 0 to 100 in steps of 5. The domestic defaults should still land on values inside those lists, or the combo boxes may show no selection. A test should confirm that a freshly built view model has `_portCount` equal to `DomesticPortMaxCount`. It should also confirm that `_cashRate` equals the domestic ratio times 100 and is one of the `CashRateItems` values.